In the directly welded beam-to-column design, the joint-type values say nothing clear about geometry. One means the beam is welded to the column flange. The other means it meets the column web through an extension. Other connection designers use different, clashing names for the same cases, so each branch is hard to read and easy to get wrong. The report also tags geometry-check sections and capacity sections with generic paragraph kinds, so the output cannot tell them apart. Joint types should be named by the face the beam connects to, and report sections should be classified as geometry checks or design capacities. Design results must not change.

Today this designer branches on m_positionType everywhere: the flange and web weld size getters and setters, the validity checks against twice the flange thickness, the tension, compression, shear and weld report switches, the capacity collection and the extension-plate optimisation. It uses two values, BEAM_COLUMN_JOINT and BEAM_COLUMN_EXTENSION_JOINT. From how they are used, the first is the beam welded directly to the column flange, with the column panel zone and column web checks. The second is the web-side arrangement with extension flange welds and vertical stiffener welds. Other designers in the same project, such as the fin plate code, use BeamToColumn and BeamColumnWebSplice for what are probably overlapping cases. The vocabulary is inconsistent, and reading which geometry a branch handles takes effort.

The fix I am going for is to make the enum describe the connected face: BeamToColumnFlange in place of BEAM_COLUMN_JOINT, and BeamToColumnWeb in place of BEAM_COLUMN_EXTENSION_JOINT. I prefer a rename across all callers to adding aliases or mapping helpers. Aliases would leave two names per case and keep the confusion alive. The compiler will flag every stale reference once the old members are gone from the enum definition, which I still need to check and update along with the fin plate and any other designers. In the fin plate code, BeamToColumn probably becomes BeamToGirder and BeamColumnWebSplice becomes BeamToColumnWeb. I need to check that mapping against each use rather than assume it.

The second need is in the report. Geometry sections such as ReportBeamGeometryTensionZone and ReportWeldsSizeThroat open with EParagraphType.Main. The zone capacity sections (tension, compression, horizontal and vertical shear, weld design) open with EParagraphType.Text. Neither kind says what the section is. I will use GeometryCheck for the geometry sections and DesignCapacity for the capacity ones, and keep the existing ReportBegin/ReportEnd pairing in try/finally. Whether those two values already exist in the framework's paragraph enum, and how the report renderer treats them, still needs a look. The cap plate and web cover plate designers should get the same classification so reports stay uniform.

Several edge cases must keep their behaviour. CollectWarnings deliberately tests m_supportingMember.JointType, not m_positionType, so only the enum value changes there, not the source of the test. In the flange case the top and bottom wrappers share FlangeWeldSize, so optimising the bottom weld can still change the top weld. The rename must not split that. The extension plate search still returns early for the flange case. The web weld size and throat checks still run only for the flange joint with a non-zero web weld that is not full penetration. The switches fall through for any other joint type, and that must stay the same.

Because this is a rename, no numeric logic should move. The getters must return the same fields for each case: FlangeWeldSize and WebWeldSize for the flange joint, and TopExtentionFlangeWeldSize, BottomExtentionFlangeWeldSize and StiffenerVerticalWebWeldSize for the web joint. Any serialized or persisted joint type needs checking. If stored values are numeric, renaming the members is harmless as long as their underlying values stay as they are. If they are stored by name, old files would need a mapping.

Tests should pin down that a flange-connected joint still reports the beam flange tension and compression checks, column web checks and panel zone shear, and that a web-connected joint still reports the extension and stiffener checks and vertical stiffener weld resistance. The weld wrappers should read and write the expected fields for each type. A report-level test should confirm that geometry paragraphs come out as GeometryCheck and zone paragraphs as DesignCapacity, and that every opened paragraph is closed even when a check throws.